The business classes test for a new record against `EnumClass.DataUpdateEnum` members with different names: Create, InsertMode, FormAddMode, NewDataMode, adAddNew, dAdd, AddNewRecord. New-record handling should test one agreed Insert member everywhere. Then the insert path reads the same in every class and stays consistent as the enum is settled.

In bATMDetails the save routine checks `UpdateMode = EnumClass.DataUpdateEnum.Create` in three places. The first makes a fresh `rsMain` DataTable if none exists. The second calls `GetRecord("0", "INR")` to get the table's columns, which replaces that table. The third runs after `FillProperties` and does the `bCurrency` lookup. Sibling classes spell the same "new record" test with other members of the same enum. Code that means one thing is therefore written several ways. I am moving every class onto `DataUpdateEnum.Insert`. Comments that still mention "Create" probably want a later tidy.

The plan is a plain rename of the member used in each comparison. I leave the control flow alone, including the discarded `New DataTable`. That keeps the change easy to check and avoids mixing in behaviour changes. What I still need to confirm is that `Insert` carries the value callers actually pass for a new record. If it does not, these branches silently stop running. A test should save a new ATM record with UpdateMode set to Insert. It should check that a row gets added with the table's columns and that the currency branch runs. An update-mode save should still reuse the loaded row.